The updater's version-check routines track whether any component was actually updated through a flag named `dovers`, and that name says nothing about what it means. Readers have to trace every branch to work out that it is set whenever a newer push, client, master, GUI or custom version gets installed, and then gates the final progress report and post-update steps. The same idea has a different name in a sibling updater file. The flag should carry a name that states its meaning, used the same way across the updater code, with no change in behaviour.

In `update()` there is a boolean, currently `dovers`, that starts false. It flips to true inside each component block (push, client, master, GUI, custom) whenever the version read from `updttemp` is greater than the locally recorded one. After the custom-update section, `if (dovers)` reports progress 6 and calls `RegisterControlPanelProgram()`. `update_OLD()` has the same pattern with its own local `dovers`. There it covers client, master, GUI and custom, and the final check only reports progress 6. So the flag means exactly one thing: at least one component was found to be newer and an update was attempted. The name `dovers` doesn't say that. It is unclear what it abbreviates, and it could be misread as "do versioning" or as a request rather than a record of what happened.

The other updater file uses `configchanged` for the same role, and I'm renaming that one to `updated` as well. Giving this file the same name means anyone moving between the two sees one concept under one name. I'm going with `updated` over something like `anyComponentUpdated` because it is short, matches the sibling, and the scope is a single method, so the extra precision buys little. I could also fold the flag away entirely, say by having each block return a result. That would restructure five near-identical blocks for no functional gain, so a plain rename is the right size.

The edge cases are all about not changing behaviour. Every assignment and the single read in each method have to be renamed together. A missed one would either fail to compile or, worse, leave a stray variable that no longer gates anything. Both methods declare their own local, so there is no shadowing issue. I also need to make sure no field or other local in this class is already called `updated`. Otherwise a local could hide a field or the compiler would complain about a duplicate in scope, and the rest of the class needs a quick look for that. The early `return` paths in the catch blocks exit before the final check whatever the flag is, and the rename doesn't alter that.

Nothing outside these two methods reads the variable, since it is a local, so no callers need touching. The companion file's rename happens alongside. That covers its `configchanged`, which becomes `updated`, and its `selfupdatepossible`, which becomes `deleteEXE`. That second one is separate from this file.

For testing, the thing to pin down is that behaviour is identical. When none of the remote versions exceed the local ones, progress 6 must not be reported and `RegisterControlPanelProgram()` must not run. When any single component is newer, both must happen. Exercising each component on its own confirms every branch still sets the renamed flag. The same two cases apply to `update_OLD()` for the progress-6 report. A clean build also catches any occurrence of the old name I missed.